The ToXml serialization methods across the generated GeneXus.Programs classes follow the same pattern, but each copy names its locals differently: memoryStream, xmlWriter, xmlSettings, xmlWriterSetting, xmlSerializerNamespaces, nss, xmlserializernamespaces. This makes the copies hard to compare and review side by side. The locals should use one short, consistent set of names in every copy, and serialization output must stay exactly as it is today.

In this method, ToXml builds an XmlSerializer for this.GetType() with sNameSpace as the default namespace. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace, serializes, rewinds the stream, reads it back with a StreamReader and closes the stream. The sibling copies do the same work, but each chose its own local names. Some copies declare the settings object inline and some use a separate variable. I only want the names aligned. I am not merging the methods into a shared helper, because these classes are probably emitted per object, and a helper is a larger change with its own review.

I will use stream, writer, settings and ns everywhere. Copies that already use writer keep it. I will leave xmlserializer, serializer, xs and streamReader alone, since they do not clash with the new names and renaming them adds noise. The comment here that talks about reading without flushing names the writer variable, so it has to follow the rename or it will point at a name that no longer exists. Whether the missing flush affects output is a separate question and deserves its own look. This rename stays purely mechanical. The other files named in this pass get the same treatment, and any remaining copies probably need the same rename.

Because only names change, a test should check that ToXml returns exactly the same string as before for a representative object. It should cover includeHeader true and false, and both an empty and a non-empty sNameSpace. A build confirms that no stale reference survives.